The sales code still pulls in the RFusionBackRes namespace, and the project should stop depending on it. The build should go through without it, and the printed receipt, including its "*** THANK YOU COME AGAIN ***" footer, should look exactly as it does now.

This file and at least one other carry a using directive for RFusionBackRes. I want that dependency gone, so the directive goes from both places. Before deleting it I still need to check that nothing in this file resolves a type or member through that namespace. If something does, the build breaks, and I either qualify the reference against whatever replaces it or move it somewhere else. The other files in the same change probably need the same check.

In the receipt-drawing code, the footer centring value is called middletopal1. I'm renaming it to middletopalend so it is clearly the end-of-receipt value and can't be confused with the earlier centring locals. The arithmetic stays the same: half of what is left after subtracting the measured text width from the page width. The drawing call still advances fip by 12. A test should render a receipt and confirm the footer keeps the same horizontal position and the same vertical offset.